The random pack bonus works backwards. Giving players a positive AddRandomPackPercent makes higher-grade units rarer, because it pushes the roll away from the low values that award them. A positive bonus should make grades above 1 more likely, as players expect from a luck stat.

GetRandomGrade takes Random.Range(0, 100), which gives 0..99. It then adds the bonus, truncated to int, when GlobalStatManager.instance exists. The thresholds that follow give higher grades to lower rolls: grade 4 at 1%, grade 3 at 1..2, grade 2 at 3..19, and grade 1 at 80%. Adding a positive bonus therefore moves the roll up toward grade 1, which inverts what the stat is meant to do. The fix is to subtract the bonus instead. I am keeping the thresholds, so the no-bonus odds stay exactly as the comment describes. The comment above the roll needs rewording to say that the bonus is subtracted. A large bonus can now push the roll below zero. The lowest branch probably already catches anything under its threshold, but I should check that a negative value still lands on grade 4 and is not left unhandled.

For the test, I set AddRandomPackPercent to 20 and seed Random with a fixed value. Over 50 calls, at least one grade above 1 should appear. This pins the bonus to the right direction.